Some code refers to several ESI description-file enum values by names the enums do not define: RxAndTxPdo for the combined PDO direction, BYTE, WORD and DWORD for the swap modes, and DefaultData and DefaultValue for the sequence kinds. These should be accepted as exact equivalents of the existing members, with no change to any stored or compared value.

These enums already carry aliases, among them PDO_UNDEFINED = None, commented as the name that the readers use for the same value. The readers probably also use RxAndTxPdo for TxOrRxPdo (3), BYTE/WORD/DWORD for Swap_HB_LB, Swap_HW_LW and Swap_HB_LB_HW_LW, and DefaultData/DefaultValue for SequenceData/SequenceValue. Those names do not exist yet, so that code does not build. I am following the existing pattern and adding alias members bound to the current members. Renaming the current members would break every place that already uses them. Adding translation code at each reader would be more work than adding a few names.

Aliases share numeric values, and that has side effects. ToString on a value with several names can return any one of them. Enum.Parse accepts the new strings. GetNames and GetValues now list extra entries. Any code that serializes, displays or loops over these enums still needs a look. A test should check that each alias equals its target and that parsing each alias string gives that same value.